The UI test project keeps several copies of the same low-level helpers. The fees, report, crystal-report and student helpers each write their own way to run parameterised SQL, and some also write their own way to raise a click or another control event. The copies differ slightly, and because the helpers sit in project-wide modules, their names meet one another and the shared Gui ones. We want one way to run SQL and one way to raise events for every test. Each group's helpers should stay usable by its own tests without leaking into the rest of the project.

Today the report tests run their direct SQL through `Sql` in the `ReportData` module, which returns `ExecuteScalar`'s first cell. The fees helpers have an `Exec` in the `Fees` module that returns nothing. `CrystalReportTests` keeps its own private `Exec` and `Click`. `StudentSteps` has its own `Raise` and `Click`, and `Gui` already has a `Click`. Because VB modules put their members in scope across the whole project, `Click` from `Gui` and `Click` from `StudentSteps` are both in scope for every test, and the same goes for each module's SQL helper. Every new helper group makes name clashes more likely, and the copies drift apart: one returns a value, another discards it.

I want a single `Exec` and a single `Raise` in `Gui`, which stays a module so these few basics remain global. `Exec` returns `ExecuteScalar`'s result as Object. That covers both old shapes: the report code that used `Sql` as a value still gets the first cell, and the fees and crystal callers that treated it as a statement can ignore the result. For inserts and updates, `ExecuteScalar` still runs the statement, so behaviour there should not change. `Gui.Click` is then built on `Raise`. I am also having `Raise` look the method up with the argument's type. Then a control whose OnX method has overloads does not make `GetMethod` ambiguous, which the old `StudentSteps` lookup by name alone could run into.

The group helpers (`Fees`, `ReportData`, `StudentSteps`) become classes with Shared members instead of modules. That stops them leaking into every file. I considered just renaming the clashing members inside the modules, but that only postpones the next clash and keeps the global scope. Qualifying every call (`ReportData.AddStudent(...)`) would also work, but it makes the test bodies noisy. So the tests that use a group inherit it: `StudentReportTests` inherits `ReportData` and keeps calling `Tick`, `PickStudent`, `Attend` and `AddStudent` unqualified. `ReportPupil` also inherits `ReportData`, because its setup probably calls `AddClass`, `AddSection`, `AddFee` and `Pay`. `ReportData` has to become Public, not Friend, because the test class that inherits it is Public and VB will not let a Public class derive from a less accessible one. `StudentSteps` becomes a Public class for the same reason. Its members stay Friend Shared.

Every call to `Sql` turns into `Exec`. That covers the discount reason, the new-admission flag, the exam, grade slab and mark inserts, the current-year update and the TC register number in the tests, plus `AddFee`'s fee type and term and `Attend`. The parameter naming stays @P0, @P1 and so on, so the SQL text itself does not change.

What else needs a look: every test class that called `Fees` or `StudentSteps` members unqualified now has to inherit that class or qualify its calls. A class can inherit only one base, so any test that mixes helpers from two groups has to qualify one of them. The `Exec` in `Gui` replaces the private one in `CrystalReportTests` and the one in `Fees`, so any caller there relying on `ExecuteNonQuery` semantics should be checked. I expect none use its return.

The main check is that the whole test project compiles with no ambiguous-name errors. Beyond that, the existing report tests should still see their rows: the discount list, the new-admission list, the class mark list with its 950 mark in the 900–999 slab, the certificates and the TC-issued list. Those rows only appear if `Exec` really writes what the old `Sql` wrote. A student test that clicks a label through `Raise` would confirm that the typed lookup still finds OnClick.